Calling SetAnimState on an AnimBaseState throws a null reference exception when the body's bodyPrefab is not assigned yet. States should still be set up in that case, with the body config simply left empty until a prefab is present.

Right now SetAnimState returns early when the AnimState or its body is null. Otherwise it stores animState, animAction and animEvent, then reads value.body.bodyPrefab.cfg to fill bodyCfg. That read assumes bodyPrefab is always set, and the doc comment says so outright. When a state is wired up before the prefab is assigned, the dereference throws, and the whole call fails even though the other references are already fine.

I'm not going to add an early return for a missing prefab. That would skip nothing here, since the other assignments come first, but it would imply bodyCfg stays unchanged, when it should reflect the current body. Instead I'll assign bodyCfg conditionally, so it becomes null when bodyPrefab is missing, and I'll rewrite the comment to say so. Code elsewhere that reads bodyCfg probably needs a look for null handling. A test should call SetAnimState on a body with no bodyPrefab and check that no exception is thrown, bodyCfg is null, and animState, animAction and animEvent are still set.